Drop the helper that serves the debugger's own intrinsics assembly metadata to the compiler under a temp-directory path. It is no longer needed. Keeping it leaves dead code in the expression evaluator's file-system plumbing and confuses anyone reading how modules are resolved.

Today `intrinsicsPath` takes an assembly name and raw metadata. It builds a path under the temp directory (a ".dll" file named after the simple assembly name in a "FSharpExpressionEvaluator\intrinsics" subfolder). It registers a `DebuggeeModule` wrapping `DebuggeeImage.NewMetadata` with an empty list of tuples into `fileSystem`, and returns that path. The doc comment says it exists so the compiler can resolve the intrinsics assembly the way a frame's assemblies name it. The task says it is no longer needed, so I'm deleting the method outright rather than keeping a stub or marking it obsolete.

Since no other code file changes alongside this, I have to confirm across the project that nothing still calls `intrinsicsPath`. If something does, the build breaks. I'll also check whether the `Path` and `System.Reflection` usages it relied on are still needed by other code in the file. `peImage` and the rest of the file stay untouched. A successful build plus the existing evaluation tests that touch intrinsics should be enough to pin this down.